When the settings page's check of the current user configuration throws an unexpected exception, it shows the error but still reports success. The caller then goes on to save or generate with unverified settings. Any such failure should stop the save or generation.

Today checkData returns false in two cases: an empty required field, or a failed OleDb open. Only after the connection test succeeds does it copy the page values into Connect.setting. The outer catch of System.Exception shows a message box with the error text, then returns true. So an unexpected exception anywhere in the check reaches the caller as success. The caller probably goes on to save or generate, and Connect.setting may hold stale values, or be partly updated if the throw comes after the copy starts.

The fix is to return false from that catch. The message box stays as it is, and the doc comment needs updating so it no longer describes the old true path. The other failure paths already return false. The caller should need no change, but I still need to check how each caller handles a false result. A test should force an exception inside the check and assert that checkData returns false and that no save or generation follows.